When Vapour Pressure is included in C220, the Equilibrium Pressure input defaults to 1.01325 MPa. That is ten times atmospheric. Cpl shifts as soon as the option is turned on, though the user has entered nothing. The default should be atmospheric, so that including the option with the default gives the same Cpl as leaving it off.

With the Vapour Pressure option off, C220 uses VapourPressureDefaultValue, 101325 Pa, as Pe. The "Equilibrium Pressure" input is declared in MPa with a default of 1.01325. That converts to 1013250 Pa, not 101325 Pa. So F = 1 / (A + (P − Pe)·B) gets a Pe ten times too large once the option is included. The constant's doc comment and the comment beside the F formula both claim the two values match. The fix is to make the input default 0.101325 MPa. I keep the 101325 Pa constant, which is already correct, and correct both comments to say 0.101325 MPa.

I'll add a test that sets density 800, pressure 5 and temperature 20, and reads Cpl with the option off. It then includes the option, leaves Equilibrium Pressure at its default, and asserts the same Cpl to 9 decimals. That ties the input default to the off-path Pe. Other tests or callers that depend on the old default probably need a look.